The home scene's pinch-zoom test fakes its gesture with its own private helper. That helper sets two touches already in the Moved phase for a single frame, with no Began and no Ended. It also reaches into MainMenuUIView to call ToggleZoomLimits directly rather than pressing the on-screen control. So the test does not exercise the gesture or the button the way a player does. The home scene tests should drive input as a player would. They should also cover the texture quality buttons, the booster store button and the notifications toggle, which no test checks yet.

Right now the zoom test has a private static Pinch(from, to). It places two fingers around a fixed centre at 640, 360, at the target distance, with a delta equal to half the change, all in TouchPhase.Moved. It runs one frame and then clears the touches. The Began and Ended phases are never sent, so any code in the camera controller that looks at phases is not tested. The zoom limits are switched off by getting MainMenuUIView from "Main Menu" and calling ToggleZoomLimits, which skips the button wiring entirely.

The example program already has a Pinch(centre, from, to) that sends Began, Moved and Ended and then clears the touches. I want to simplify it to one Moved frame, so that the final distance is reached in a single step as the current test expects, and make it public. Then this test can call Program.Pinch with the same centre and the private copy can go. The expected sizes stay the same: 4, then 3, then 1.5, with the zoom text reading "%125", "%166" and "%333". For the limits I'll use Click("Zoom Limits") before and after the third pinch, so that the third pinch's result is checked with the limits restored, as today. This assumes the button object really has that name, which I still need to check in the scene.

The new test pins down three behaviours. First, Texture Up followed by Texture Down twice should leave QualitySettings.masterTextureLimit at 1. Second, after Play, pressing Buy Boosters should replace "Boosters" with "Booster Purchase". Third, in Settings, the first Notifications click should turn off both NotificationsManager.IsActive and PersistentStorage.data.NotificationState. I capture that state before clicking again, then assert that it was off and that the second click turns the notifications back on.